The On.HookEvents.Terraria hook bindings for NPC's SpawnSkeletronEventArgs fail to build because the original-constructor delegate for its parameterless constructor is declared twice across partial pieces of the same class. Each hook delegate should be declared once so the bindings compile and stay usable.

The partial class SpawnSkeletronEventArgs currently declares orig_ctor, taking only self, under a "common signature" summary, directly above the hook delegate for the same .ctor(). Because the class is partial, another piece of it probably declares an orig_ctor with the same name too. That would cause a duplicate-member build error. Related bindings show the same pattern: classes are being made partial and members such as randMoss's EndInvoke pair are dropped where they are probably declared elsewhere. I'll delete this copy rather than rename it, because callers and the neighbouring hook delegate refer to it by the name orig_ctor.

Before deleting, I need to confirm that another partial piece really declares orig_ctor with the identical signature: a self-only parameter of type HookEvents.Terraria.NPC.SpawnSkeletronEventArgs. The remaining hook delegate probably takes orig_ctor as its first parameter, so it must still resolve to exactly one type. A build check should confirm that the class compiles with no duplicate or missing orig_ctor.